Several services hard-code Norwegian display and status words such as "Pågår", "Levert", "Ferdig", "Tilbud" and "Mål" as inline string literals. Repeating these words in each place makes them easy to mistype and hard to keep consistent. They should each come from one shared place, so a status word is spelled the same wherever it is compared or shown.

In CaseTaskService, the sort key for task statuses compares x.Status by exact ordinal equality. Planlagt already comes from Resource1.DefaultStatusPlanlagt, but "Pågår", "Levert" and "Ferdig" are inline literals. IsCompletedStatus trims the status and compares it to a literal "Ferdig" ignoring case. TimelineService similarly builds salary details from literal "Tilbud" and "Mål". I want these drawn from shared Texts members in Lordadex.Shared, which I add a using for in both files. I am using that shared text set rather than adding more entries to Resource1. These words are used in several services, and Resource1 probably stays where it is for the Planlagt default. Whether all these words should eventually live in one source still needs a look.

The behaviour must not shift. The sort stays case-sensitive, as its comment says: "levert" still maps to 9. IsCompletedStatus stays case-insensitive with trimming. That only holds if each Texts value exactly matches the literal it replaces, including the å characters. A test should pin the sort order 0–3 and 9 for a differently cased status, and IsCompletedStatus accepting " ferdig ".